The settings window never restores the "auto backup" checkbox from saved settings, so it always opens unchecked even when auto backup was enabled. The backup interval controls, which depend on that checkbox, then come up in the wrong state. The window should reflect the saved auto-backup choice.

Right now SetupBackupOptions only loads chkBackupOnStartup and chkBackupOnClose from Settings.Default. Nothing on this load path sets chkAutoBackup from Settings.Default.AutoBackup. SetupBackupInterval reads chkAutoBackup, so it sees the wrong value. It also runs before SetupBackupOptions, so even once I add the assignment, the interval setup would still read a stale checkbox unless I change the order.

I'll set chkAutoBackup.IsChecked from Settings.Default.AutoBackup inside SetupBackupOptions. That keeps all the backup checkboxes in one place, and I'll move the call ahead of SetupBackupInterval with a comment explaining the dependency. The other option is to have SetupBackupInterval read the setting directly. That would leave the checkbox itself wrong and duplicate the logic, so I'm not doing it.

Ticking the box may fire a checked handler. That handler probably goes through SettingsHaveChanged and could set the dirty flag on load, so it still needs a look. A test should open the window with AutoBackup true and check two things: the checkbox is ticked, and the interval controls reflect it.